The screen-jumper type combo box in the definition mapping control lists the same entry more than once. The list should show each distinct ScreenJumperType value only once, so users are not confused and the selection binds cleanly to the mapping.

Right now the constructor of DefinitionMappingUserControl sets screenJumperTypeComboBox.ItemsSource to the raw array from Enum.GetValues(typeof(ScreenJumperType)). Enum.GetValues returns one element per declared member. If ScreenJumperType has members that share an underlying value, probably as aliases, the array repeats that value. Each copy renders with the same ToString text, so the dropdown shows duplicates. The string entity control has the same problem with its end-index and terminator-character combos and gets the same fix, so the ScreenJumperType fix should match it.

The result of Enum.GetValues is a non-generic Array, so I first convert it to typed ScreenJumperType values with Cast and then apply Distinct. This needs System.Linq. Using Enum.GetNames instead would keep every alias name as a separate item, and a name list would not bind as directly to the enum-typed property on ScreenJumperDefinitionMapping. DataContext assignment stays unchanged. A test should check that the item count equals the number of distinct underlying values, and that a mapping holding an aliased value still shows as selected.